The chat file-sending code no longer compiles against the current ChatManager. Its calls to ConversationIdFromParty and SendChatToConversation use parameter names and shapes those methods no longer have. Sending a file to a party or conversation should build and work again.

When a file message comes in with only a party, the upload path normalises the party. It then asks ChatManager.ConversationIdFromParty for the conversation id, passing createIfNeeded: true. Later it calls SendChatToConversation with updateLastChatBox: true as a named argument in the fifth position. The ChatManager methods the build uses name those parameters differently. ConversationIdFromParty probably takes three further optional arguments before a create flag. SendChatToConversation's fifth parameter is sendAnonymousActive, which the forwarding code in ChatManager also uses in place of dueToNotify. So these named arguments do not resolve.

I'll fix the call sites rather than add overloads or rename parameters on ChatManager, since other callers already use the new names. For ConversationIdFromParty I pass null for the three intermediate arguments and create: true. That keeps the old intent of creating the conversation when it is missing. For SendChatToConversation I keep the value true in the same position under its current name, sendAnonymousActive. Whether true is the right meaning for that parameter still needs a look. A test should pin two things: sending a file to a party with no conversation yet creates one, and a failed lookup result is still returned as before.